The intro/phone screen has two problems. Choosing to subscribe with no stored number hides the intro but never shows the phone entry, leaving the player stuck on a blank screen. The InIntro flag also stays set after the scene ends, so later code and repeated launches wrongly think the intro is still open.

Start sets InIntro, and nothing in this class ever clears it. If it is a static flag, which seems likely given the repeated-launch tests, it survives into the menu scene and into the next launch, so anything that checks it sees a stale true. Setting it false in IntroReallyDone is not enough, because Escape and quit paths can leave the scene without passing through there. Clearing it in OnDestroy covers every way the scene ends. I will also update the header comment, which currently says the flag is never cleared.

The other bug is in the branch where Alraren.HasPhoneNumber is false, probably the subscribe handler. It calls introWindow.Deactivate() and returns, but phoneSectionGameObject is never activated, so nothing is left on screen. It should activate the phone section before returning. Tests should check that tapping Subscribe hides the intro text and shows the phone input. They should also check that typing a valid number and pressing OK stores it and sends a subscribe request, and that Escape from phone entry brings the intro back.